When the weighted bot pick rolls the very top of the total weight, no range claims that value, because none of the ranges is ever flagged as the last one. The top value should fall into the last range, so every roll in the full span picks a bot.

The loop builds one BotWeightsRange per weight, from a running lastBottomWeight to lastBottomWeight plus that weight. Its fourth argument is meant to mark the final range, which probably decides whether the range's upper bound is inclusive. The condition is i == indexesRelatedToBotRanges.Length. Inside a loop that runs while i < Length, that condition is never true, so every range is treated as half-open. A roll equal to the total, such as 100 in the comment's example, then matches nothing. The fix is to compare against Length - 1, so only the final slice holds its top.

The turret-range builder already has the same correction, with its comment updated to say the last slice is closed. The comment here still describes [70,100) and should probably say the same. One edge case still needs a look: a zero weight in the last position. That slice becomes a closed range of a single value instead of an empty slice, so it could catch the top roll. A test should check that a roll at exactly the total selects the last index, and that the interior boundaries stay half-open.